The nested helper class in AgentDataStruct that holds the default face-characteristics list is named DummyClass. That name says nothing about its job. The class wraps a JSON array so that Unity's JsonUtility can parse the built-in list of SaveItemInfo entries. The same kind of throwaway naming shows up in related scripts: asdf, ff, an, asd, error1/error2 and dummy_instance. Readers have to dig into the code to learn what each one is for. I want the wrapper to have a name that describes its role, and parsing and behaviour must stay exactly as they are.

Right now AgentDataStruct builds its default faceCharacteristicsSelected by passing a hard-coded JSON string to UnityEngine.JsonUtility.FromJson and reading the MyArray field of the result. JsonUtility cannot parse a bare top-level array, so the string is shaped as an object with a single "MyArray" key. A nested [Serializable] class with a matching List<SaveItemInfo> MyArray field catches it. That class is called DummyClass. The doc comment above it already explains that it exists only to expose MyArray and that the field name must match the JSON key. The name adds nothing to that explanation.

The issue is readability only. A reader who meets FromJson<DummyClass> at the call site has no hint that the class is a wrapper for a JSON array. "Dummy" also sounds like test scaffolding or dead code that someone might delete. I'll rename it to JsonArrayWrapper. That name states the reason it exists, and it still makes sense if other array defaults get parsed the same way later.

I considered getting rid of the wrapper, for example by building the list in C# directly or using a different JSON library. That would change how the defaults are produced, which is well beyond a naming cleanup. It could also shift values such as colorSelected or sliderValueSelected in subtle ways. Keeping the wrapper and changing only its type name means the JSON string, the MyArray field and the parsed result all stay the same. The field must keep the name MyArray, because JsonUtility matches fields to the JSON key by name. Renaming the field would silently leave the list null.

Renaming the class should not affect serialization. JsonUtility maps by field names, not type names, and the wrapper is used only as a transient parse target. There is one thing I still need to check. The class is public and nested, so any other code that mentions DummyClass by name would stop compiling. I'll search the project for the identifier. If a Unity asset or prefab ever serialized this type by name, that would need a look too, although for a short-lived parse helper this is unlikely.

The same cleanup makes sense in the neighbouring scripts, with behaviour kept identical. In FusionTest, the OnChanged callback asdf becomes LogChange, and its parameter ff becomes changed. Both [Networked(OnChanged = nameof(...))] attributes must point at the new name, because Fusion resolves the callback from that string. The local array an becomes objects, and the struct copy asd becomes copy. In CharacterCreationScene, error1 and error2 become nickNameShortError and nickNameTakenError, and both StatusTextSet call sites are updated. In AppearanceDatabaseSC, the cached static dummy_instance becomes instance, and the lazy Resources.Load logic stays the same.

That last rename has a reflection dependency. AvatarTests clears the cache through typeof(AppearanceDatabaseSC).GetField("dummy_instance", All), so that string has to become "instance" as well. If it doesn't, GetField returns null and the test fails at run time instead of compile time. To check the whole change, the existing AvatarTests case should still pass: after the field is cleared, Instance is null and then reloads the registered database. A small test on AgentDataStruct should confirm that the default faceCharacteristicsSelected still parses to the eight FACC_01 entries, with NoseShape first and EarsElf last. That proves the wrapper rename left deserialization intact.